On desktop builds the home screen comes up without checking the stored user information, and after the Thai-domain setup it does not load notifications or the sticker topic list. Selecting a level also leaves the shared current-level value stale. The home screen should have all of this loaded and current.

In Start, the non-mobile branch (when isBuildAndroidNative_IOS is false) goes straight to GC.Collect and maximising the window via ShowWindow. Nothing checks beforehand that the saved user information exists. Further down, the branch that calls ChangeDomainThai resets isShowWarrningKQHT and RegisterLoginController.isShowLoginPanelNow but does not trigger notifications or fetch the sticker topics, so that data is probably missing until something else requests it. I'll call CheckUserInfomationExist at the very top of the desktop branch so the user check happens before any other setup. In the Thai-domain branch I'll call ActionNotify and CallApiListStickerTopic with CallbackListStickerTopic. I'm reusing these existing helpers rather than adding new loading code.

In the level-detail callback, the static HomeManager.idLevel is only assigned elsewhere, if at all. When callack is true I'll set HomeManager.idLevel = idLevel before the loop that hides listLevelDetail, so other screens see the chosen level. The assignment only happens on success. Tests should check that the static idLevel matches the selected level after a successful callback and is unchanged after a failed one. They should also check that on desktop the user check runs before the window is maximised, and that the sticker topic request fires in the Thai-domain branch.